Several main menu tests take shortcuts that the game no longer needs. One destroys the theme list by hand instead of pressing Back. Others set the tutorial step directly or open the tutorial pages the way the panel controller would. The tutorial is now covered end to end by its own walkthrough test, including the mission reward and the tutorial-over save. The main menu tests should drive the real Back button and stop duplicating tutorial coverage. Otherwise a regression in the actual way back to the menu goes unnoticed, and the same assertions live in two places.

The test that checks the menu sliding back in opens the theme list with Play. It then calls UnityEngine.Object.Destroy on ThemeList(Clone) itself, waits a second, and asserts that the menu is at (0, 0, 30) and that CSPanelControllerScript.MenuType is MAIN_MENU. That proves the menu reacts when the list disappears. It does not prove that anything in the game makes the list disappear, and that missing part is what a player relies on. The other suites now click AccessoryButton/BackButton to leave stores and the task panel, and Home on the character select, so the Back path on the theme list can be tested the same way.

I will press Accessory + "BackButton" and assert that the click returns an empty string, so a missing or disabled button fails loudly rather than silently doing nothing. The list fades rather than vanishing on the spot, so one second is probably too tight. I will wait 1.5 seconds, assert that ThemeList(Clone) is gone, and keep the existing position and MenuType assertions. I prefer this to keeping the Destroy call and adding a separate Back test. The destroy-based version would keep passing even if Back broke, and it says nothing about a case that actually occurs.

Two tests here step through the tutorial in pieces. TutorialHintFollowsTheStepsThroughTheMenus assigns CSSaveDataScript.m_TutorialStep after the referee step. PlayAndTheMissionButtonMoveTheSecondTutorialPartOn boots at PRESS_PLAY_SECOND and feeds the mission system 200 spent coins. The TutorialTests walkthrough now covers the same ground through real clicks: the hints from Play through the mission reward, and the second run. I will move the parts that would otherwise be lost into that walkthrough. These are the check that CollectButton shows "button=off" at the start, the BIKINI_04 count of -1 after the claim, HasTutorialMission being false, and the notification's UIBikini_04 icon. With those moved, both tests can go. The item suite's test that set PRESS_ITEMSTORE by hand before buying the new player pack is replaced the same way. The walkthrough clicks the seventh store entry and checks for ten more magnets and PLAY_LV2.

TutorialPagesBounceInFollowTheCentredPageAndCloseRestoringTime still opens the pages itself at TUTORIAL_OVER with Time.timeScale at 0. Its purpose is the bounce-in, the page following, and timeScale returning to 1 on close. Its comment claims nothing opens the pages. Home on the result screen probably does open them now, as the walkthrough reaches TutorialOverPanel that way, so the comment should point there. I will also drop the asserts on the saved "Tutorial" value of 1 and on m_IsTutorialOver. The walkthrough checks the saved prefs after reaching the pages the real way, so these asserts are redundant here. They also tie this test to a save path reached through a test-made entry.

There are edge cases to keep in mind. Step in TutorialTests needs a null hint for clicks that show no hint, so that helper must tolerate null. Wait lengths matter wherever a fade or slide is involved, and 1.5 seconds for the theme list is my estimate of the fade. This still needs to be confirmed against the list's actual fade duration. The earlier part of the menu test already asserts that TaskPanel and CurrentPanel are null before Play. That keeps the Back click from landing on some other open panel.

After this, the menu test should pin down four things: Back is clickable while the theme list is open, the list is gone after the fade, the menu is back at (0, 0, 30), and the menu type is MAIN_MENU. The tutorial pages test should pin down only its animation and time restoration. The tutorial flow itself is asserted in one place.